The model wrappers' Equals ignores letter case, but GetHashCode hashes the raw string case-sensitively. Two objects whose JSON differs only in case count as equal yet can hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case compare equal but can land in different hash buckets, and that breaks the equality contract. The same pattern probably runs through many wrappers in the model namespace, and I will fix them all the same way. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive, and treating "On" and "on" as equal is itself wrong. Switching Equals to StringComparison.Ordinal matches the existing hash and keeps values exact. The comparison is still textual, so differences in formatting or key order still make JSON unequal.

I also need to rewrite the comments that describe case-insensitive comparison or the hash mismatch. A null _jsonString still makes GetHashCode throw; this change leaves that alone. A test should check that case-variant JSON is now unequal, and that equal objects give equal hashes.